When a skirt is drawn with DOWN orientation, the skirt body is moved below the centre to sit under the cone. The base ring and the skirt openings are not moved with it. The base ring still appears at the original centre, and openings are placed by their distance from the world origin rather than from the skirt. The result is a 3D model whose base ring and openings float away from the skirt they belong to.

Both should follow the skirt. The base ring should sit at the skirt's bottom, and openings should be measured from that same bottom point, for either orientation.

In `Draw3D`, for `ORIENTATION.DOWN`, the skirt's start and end points are lowered by `(fHeight + fRefElementVShift)` times `InchtoCmMultiplier`, so the solid hangs below the cone. `DrawBasering3D` is then called with the unmoved `center`, so the ring stays where the skirt would start in the UP case. The opening code is worse. It sets `y = y1 = fDist`, and x and z come only from `dOuterAxisDist`/`dInnerAxisDist` times cos and sin of `fAngle`. That places openings relative to the world origin, with no link to `center` or to the DOWN shift. As far as I can tell, the model only looks right when the centre is at the origin and the orientation is UP.

I want one reference point for the skirt's base. It is computed once where the orientation is handled and shared by both consumers. I'll store it in a member, `m_oSkirtBase`. It is a copy of `center`, lowered by `fHeight + fRefElementVShift` for DOWN. The openings are built in a different part of the class from the one that draws the body, so a member is simpler than threading a new parameter through. The point is taken before `base.Draw3D` moves `center` upward, which is the state the existing comment describes. The base ring then gets this point, and each opening coordinate gets the base's X, Y and Z added. The z terms keep their negation so angles still run clockwise.

Inside `DrawBasering3D`, `oBottom` is currently set from `center`. If I pass the lowered point and also keep that line, the offset is probably applied twice. I expect the position passed in is applied elsewhere in that method. I'll set `oBottom` to the origin, but the rest of `DrawBasering3D` still needs a look to confirm where the passed-in point is used. There is also a units question. The body shift uses `InchtoCmMultiplier`, but I am lowering the base point by the raw `fHeight + fRefElementVShift`, in the same units as `center`. I need to check that `center` and the opening distances really are in those units, or the ring and openings will be off by the conversion factor.

For UP orientation the base equals `center`, so nothing changes when `center` is at the origin. With a non-origin centre, openings now follow the skirt, which is intended. The cases to test:
- DOWN orientation with a base ring: the ring must coincide with the skirt's bottom face.
- DOWN orientation with openings: their height must be `fDist` above that face, and their radial position must be centred on the skirt axis.
- UP with the centre at the origin, to confirm the output is unchanged.
- A skirt with no base ring (`m_pBasering` null), to show the base point is still set before the openings use it.